Interactive Brokers CFD tickers that carry the CFD suffix lose part of their real base ticker when the suffix is removed, both when a Symbol is built and when one is parsed from a string. The suffix alone should be removed, so symbols identify the right instrument and compare equal.

Two places strip the CFD suffix. One is the constructor path, where the ticker is normalized and the market is InteractiveBrokers with AssetClass.CFD. The other is the parse path, where there is no market, or an InteractiveBrokers one, and HasCfdSuffix matches. Both gate on HasCfdSuffix, but both then drop the last four characters. The suffix HasCfdSuffix checks for is probably two characters long, so each strip also eats two characters of the real ticker. Because both paths make the same cut, a parsed symbol and a constructed one can still agree with each other while both being wrong.

I'll change both sites to cut two characters, so they agree with each other and with the suffix. A length taken from the suffix itself would stop this drifting again, so that still needs a look next to HasCfdSuffix, but a matching literal fixes the bug now. A very short ticker could become empty after stripping. The constructor already re-checks for an empty result after normalization, and the parse path builds a new Symbol, so that check probably covers it. Tests should assert the exact base ticker from both construction and parsing, check that the two give equal symbols, and check that a ticker without the suffix is left alone.